The packet statistics report shows default BaseType and SubType values for every packet type the first time it is seen, whether it was received or sent. Each record should carry its real packet type and subtype from the start, so the report identifies packets correctly.

When a packet type is first recorded, on the receive path for a message or the send path for a packet, the code builds a fresh record. It sets IsReceived, Count = 1 and PacketSum from the length, then stores it in records under the packet type. It never fills BaseType or SubType, and the existing comment on the receive path says so: the report prints their defaults for those records. The update path probably reuses the stored record, so the fields stay at their defaults for the rest of that record's life.

The simplest fix is to set BaseType from GetPacketType() and SubType from GetSubType() when the record is created, on both paths. Filling the fields in later at report time would need a lookup the record can't provide. On the send path I take the types from packet, not payload, since packet is what keys the dictionary. A test should record one sent and one received packet, each new, and check that the stored records carry the right BaseType and SubType.